The form that loads groups from an XML file leaves the file open after it reads the document, so the handle stays locked until garbage collection happens to run. The file should be released as soon as loading finishes, including when loading fails.

Right now the loader creates an XmlTextReader on FilePath, sets its XmlResolver to null so no external DTDs or entities are fetched, and passes the reader to XMLDoc.Load. Nothing ever closes the reader. The file stays open until the finalizer runs. Another tool, or this app saving the same file, can meet a sharing violation in that window. If Load throws on malformed XML, the surrounding try catches the exception, but the reader is still left open.

I'm wrapping the reader in a using block so it is disposed on both the normal path and the exception path. Calling Close after Load would not cover the throw. Loading by path through XMLDoc.Load would lose the resolver setting. The DOM is fully built by the time Load returns, so reading Root and the group nodes can safely stay after the block. Three of the other files in this cleanup also release registry keys, processes and the info dialog. A test should load a file and then open it for exclusive write right away. It should check the same after feeding in malformed XML.